Every level setup method repeats its own reflection loop to create hidden placeholder objects and assign them to plot script fields. Level18 has one too. Each copy is slightly different, so the code is hard to keep consistent. Level18 should use one shared approach.

Right now Level18 goes through eighteen names, from "start" to "snCupWater". For each name it calls Make(name, plot, false), takes its transform, and writes it into the plot18 field of that name through typeof(plot18).GetField. Other levels do the same thing in their own way. Level3 assigns the GameObject rather than the transform. Level6 and Level7 also create three child objects and choose by field type. These small differences are why I want a single shared Hidden(script, names...) helper.

Because plot18 fields take a Transform, the helper has to check each field's type and assign either a GameObject or a Transform. Hard-coding one of them would break either Level3 or Level18. I still need to check whether the helper also adds the three numbered children used in Levels 6 and 7. Level18 never created those, so that would change its hierarchy. A test should build Level18 and confirm that all eighteen fields are non-null, inactive, parented to plot, and of the correct type.